The stage part of the game has no real tests. What exists is a scratch test. It starts a stage by calling the network layer directly, steps the engine loop and prints state and exception heads to the output, but it asserts nothing. The stage jobs (battle start and clear with rewards, loss, touch attack, skill, potion, pause/resume/exit, results, and sweep with and without a ticket) need tests that act as a user does, by tapping and touching the scenes' objects. They should check both the client's state and the server account's records, so regressions fail loudly and are not just logged.

Today StageTests holds a single Scratch fact. It redirects Console's error stream, enters Main, fills selectHeroId with hero 10000 by hand, and calls NetworkManager.I.StageStart with stage 700000 and a fixed team array. Then it loops up to 110 times printing leader, monster and camera details through ITestOutputHelper, and finally dedupes "Exception in" blocks. It was a probe for seeing how the battle behaves. It bypasses the stage info and team dialogs a user goes through, and it never fails. I want to replace it with facts named after the jobs they cover, J11 through J17, written the way the map and startup tests are: Play.Tap on object paths, EngineLoop.Touch and EngineLoop.Key, and Play.Until waits.

The shared setup is getting onto the world map as a veteran. Play.EnterMain lands with the sign-in reward message box up. The helper taps its OK, presses Escape, and waits for the chapter name with no reply pending. Some tests also need server-side state: potions, a three-star record, sweep tickets. For those I let a setup callback mutate the GameServer.Account and then make the client reread it through the developer console's "get user info". That keeps the client and server consistent without poking UserInfo directly. Because earlier tests in the same process may have switched them off, I reset EscapeKeyProcess.enableEscapeKey and StageIcon.enableButton at the start. Stage icons are clones with alike names, so OpenStageInfo renames the icon for stage 700000 (or 700010) before tapping it by its parent's path.

PlayStage goes through stage info, the next button, the team dialog's start, and waits up to 60 seconds for the Stage scene in PLAY state. The clear test then checks several things: playStageId, a positive battleId, and meat reduced by one at start. After waiting up to 240 seconds for the clear dialog, it checks stars between 1 and 3 matching both the client record and the server's Account.Stage, gold up, and leader exp up or a level gained. It also checks that meat is reduced by the table's meat for the stage and that progress advances to 700010. Exiting back to Main, the next stage's info must be enterable. The loss test forces userData.hp to 0 and expects the fail dialog, LOSE state and zero stars.

The interactive test grants three potions (item 800000). It touches the field and expects a TouchAttack AttackInfo under the leader, waits for the skill cooldown and taps skillButton_0, and tests the potion in two cases: refused at full hp, and at half hp raising hp to 55 % of max with one potion spent. It then tests pause. While paused, a second of engine time must not move the leader. Resume must unpause, and Exit must return to Main with GameType.NONE.

For sweep, a three-star record plus one ticket (830000) should produce the result dialog. The ticket is consumed on both client and account, and gold and meat change by the stage table's amounts. A second sweep with no ticket shows string 644, and its yes opens the ticket shop. A two-star record is refused with string 643 and keeps the ticket.

Edge cases I have to mind are mostly timing. Dialogs animate, so I wait for isAnimation to clear before tapping. The clear dialog's exit button only becomes interactable later. The battle plays itself, which is why the clear wait is long. The old Scratch loop's diagnostic needs (System.Linq, ITestOutputHelper) go away with it.